In the Word add-in, two paths do not work from the ribbon. The Request and portal link buttons have no handlers, so they do nothing. A user cannot describe a request and get a link to it in the letter. Merging to the server is also wrong. Each merged copy should be stored on the server under its own account, with the merged text, but the recorded file names and extensions do not match what Word writes to disk. I want both paths to work as in Word, with tests that drive them through the ribbon and its dialogs.

Today the Word ribbon class has no callbacks for WordRequestRibbonButton_Click or WordHyperLinkRibbonButton_Click, so those buttons have nothing to call. For each record, the merge loop builds a name from baseName, the record and extension. It saves the merged copy under that name and records a FileDetail with that same name and that extension. If extension is empty, Word adds its default extension on SaveAs. The recorded name then no longer matches the file on disk, and FileExtension is blank. After the loop, the later save step still works from the active document and does not use the prepared copies. So a server merge cannot store each copy with its own account.

For the merge, I read merged.Name after SaveAs, while the copy is still open. That is the name Word actually wrote. I take the extension from that name with Path.GetExtension, not from what I asked for. After mergeDocument.Activate I set saveDocumentParameters.DocumentAttachmentDataPreparedEarly, so the save step uses the per-record files. I still need to confirm that this flag is honoured on the Synergy merge path and that nothing else resets it.

For the ribbon, I add fields for a HyperLinkForm and a RequestForm. Each handler creates its form only when none exists or the existing one is no longer running, judging by bFormIsRunning, and then calls Show. A second click brings back the open form instead of stacking a duplicate. Creating a new form on every click would be simpler, but it would leave orphaned windows and duplicate links.

The test harness needs two changes. StartAddIn creates the RibbonView for every application. I narrow it to signing in and starting the host. The Word test class builds the RibbonView itself inside its Lazy, as Word loads the ribbon before any document opens and the add-in refreshes it then. The Excel and PowerPoint tests probably need checking to see whether any of them relied on the ribbon being created for them. Press also clicks on the first timer tick that finds a window of type T, which can be before the window has finished loading. I make it remember the window seen on the previous tick. It clicks only when the same instance is seen twice in a row, so a replaced instance starts the wait again. That matters here because Press calls are nested: the SaveAsDocument dialog comes up inside the merge, which itself runs inside the MailMergeSettings dialog.

I pull the shared setup into one helper that returns the letter. It creates the letter with the two merge fields, makes it a merge document, and downloads the search result. The existing new-document merge test keeps its assertions on top of that helper.

The server merge test counts the folders under the server's documents folder before merging. After merging it expects two more, each with a 1.xml. The AccountID element's last child must hold each of the two account ids. The binaries under the server must include one containing "Dear Vos of ACME" and one containing "Dear Peeters of GLOBEX". The request test starts from an empty document and sets txtDescription to "New laptop". It presses btnCreate, then cmdLink in the UrlForm. It expects exactly one hyperlink with display text "Request: New laptop". The link address must be Server.BaseUrl plus docs/WFLRequestTypes.aspx?BCAction=1&Description=New laptop, and that display text must be the whole document content.